When I list a folder on an FTP store, every entry comes back looking like a file. Subfolders are not marked as directories, so callers cannot tell folders from files. The SFTP and local stores already mark them. FTP listings should report which entries are directories so that all stores behave the same.

The FTP GetFiles calls GetListing with FtpListOption.NameList, gives null for an empty or missing listing, drops links and other entry types, and then builds each FileStruct from the facts it splits out of item.Name. It only copies Group and Owner from the item's raw fields. IsDirectory is never set, so it keeps its default, and a subfolder such as "sub" looks like a plain file. The listing item already carries a Type, and links are filtered on it, so the simplest fix is to read the type from there. I set IsDirectory when item.Type is FtpFileSystemObjectType.Directory. Looking for a "type=dir" fact in the name is probably less reliable, since a name-only listing may not include those facts. I also update the comment so it says the type comes from the listing.

The shared store test should list a folder that holds two files and a subfolder. It should expect "sub/" to be flagged as a directory on FTP and SFTP, and OSS should show only the two files.